The rule dispatchers that choose a value from alternative sub-rules (CXG, CXP, CXS, CYG, CYR, CYS, CZP, CZH, CZR, CWV, CWH, CQW, LC, CWT and similar ones elsewhere) return a different value when exhaustive evaluation is on. In that mode every later alternative still runs, and its output replaces the value from an earlier alternative that had already held. Turning on exhaustive evaluation for coverage or tracing should not change results. The value returned should always come from the first alternative that holds, and the true/false result should stay "true if any alternative held", whatever the evaluation mode.

Each dispatcher calls Sub1 with the caller's out variable, then calls Sub2 with the same out variable when Sub1 failed or when exhaustive evaluation is on (the `_1`…`_18` locals, `alleVeier`, `flagExhaustive`, `maxCoverage_RB` in the other files). The boolean is combined as `Sub2(...) || predicate1Result`, so Sub2 always runs in that branch and the result is correct. The out value is not. Sub2 writes straight into CXG (or CWH, LC, and so on), so in exhaustive mode Sub2's output wins even when Sub1 held. It wins even when Sub2 itself returned false. The existing comments describe this as intended, but it means a diagnostic setting changes engineering values.

The cause is the shared out target. I want Sub2 to keep running in exhaustive mode, because that mode exists to evaluate every branch, and any tracing or logging inside the sub-rules probably depends on it. So skipping Sub2 when Sub1 held is not an option, and reordering the `||` to short-circuit would have the same effect. Instead I'll give Sub2 its own local out variable (CXG2, CWH2, and so on). I'll copy it into the real out parameter only when Sub2 holds and nothing earlier did, and set the result to true at that point. The call stays on the left of `&& !predicate1Result`, so it still always executes.

CWH has three alternatives. The second guard checks `predicate1Result` after Sub2, so in normal mode Sub3 is skipped once Sub1 or Sub2 holds. In exhaustive mode all three run. Sub3 gets its own local, CWH3, with the same rule, so the first holding alternative's CWH is kept. The comments on that method and on every two-alternative dispatcher must be rewritten. Right now they say Sub2's or Sub3's value "wins" or "comes from Sub2", and that would become false.

There is one edge case I need to be honest about. When Sub1 fails and Sub2 also fails, the old code left Sub2's output in the variable. With the new code, the variable keeps whatever Sub1 wrote. That happens in normal mode too, not only exhaustive. The return value is false either way, so callers that respect the boolean are unaffected. Still, any caller that reads the value after a false result will see different data. That probably deserves a check of the call sites. Also, C# requires the out parameter to be definitely assigned, and Sub1's call already guarantees that, so no default assignment is needed.

The same pattern appears in several other files. They include the fnlvs and xPrime_vwsf/xPrime_vwbm dispatchers, the Norwegian-named variants and the CZH/CZR/CWV block using `isOK`. All of them must change in the same way so the behaviour is consistent across rule sets. The comments there need the same correction, for example "CZR keeps Sub1's output" when both branches apply. I'll also search the rest of the project for `_Sub2(... out X) ||` and `_Sub3` forms that I might otherwise miss.

Tests should pin down several cases. When both Sub1 and Sub2 hold, the returned value equals Sub1's output with exhaustive evaluation both off and on, and the two modes agree. When Sub1 fails and Sub2 holds, Sub2's value is returned and the result is true. When both fail, the result is false. In exhaustive mode, Sub2 must still be invoked when Sub1 held, which can be checked through a trace or a counting stub. For CWH, when Sub2 and Sub3 both hold but Sub1 does not, Sub2's value is kept in both modes.